Two small spots in the custom controls code are noisier than they need to be. GetAt casts a list element to string when it probably already is one, and the method returning the parent's combined bounds builds a temporary rectangle, followed by a stray blank line, only to return it. Tidy both without changing behaviour.

GetAt checks that m_textList is not null and that the index lies between 0 and Count minus one. It then returns the element with an explicit string cast, and otherwise returns null. The list is probably already a typed list of strings, so the cast adds nothing. Dropping it keeps the same return value, and the compiler will confirm the element type. If m_textList turns out to be untyped, the cast has to stay, so the field's declaration still needs a look first.

The bounds method takes objParent.Bounds and builds a Rectangle with the same left, top and width, and a height of LinkedFormattedObjectsCount times the parent's height. It stores that in rcInternal and returns it. I'll return the new Rectangle directly and drop the whitespace-only line. When objParent is null it still returns Rectangle.Empty. Nothing else changes, and behaviour checks on GetAt bounds and on the combined height are enough.